A centered fading text whose fade time is left at zero, or set below zero, does not fade properly the first time it is shown. The documented fallback to a 4-second fade per half should apply from the very first appearance. Otherwise the text's timing and opacity are wrong until the fallback finally takes effect.

Right now `CenteredFadingText` swaps a `fadeTime` of zero or less for 4.0 at the end of `Start`, after setting up `_style`. Probably `EnableElement` can be called to show the text before `Start` has run. In that case the fade starts with the raw value. A zero fade time is then wrong, or even divides by zero, for that first showing. The fallback arrives too late.

I'll move the check into an `Awake` override that calls `base.Awake()` first. That runs before the element can be shown, as long as `Awake` really comes before any `EnableElement` call. I'd still like to confirm that for how the dialog scene builds these objects. The condition stays the same: negative or approximately zero becomes 4.0. The doc comment on `fadeTime` should say `Awake` instead of `Start`. The style setup stays in `Start`, since it relies on `BottomDialogBlueDefaultParams.Instance`. A test should set `fadeTime` to 0 when the scene is built and check two things. While the text is shown, its label alpha should fit a 4-second fade. The dialog should then close on the 4-second timing. A case with an explicit 1-second fade guards the normal path.